Clicking in the 3D profile view to pick a profile point has no automated coverage. When the mouse is inside the shown image the point must map straight to image coordinates; when it is beside the image it must snap to the nearest image edge, so a profile line can still be drawn right up to the border. A regression in this mapping would silently shift or drop profile lines, so the expected behaviour should be pinned down by a unit test.

The conversion already exists as D3ProfilePointConverter.ConvertMousePointToModel in the MiraTo.M3DApp.Profile.D3 namespace. It takes the mouse position, the image rectangle, the viewer rectangle, a screen-to-model delegate and a model-to-screen delegate, reports success and hands back a model point. Because both mappings come in as delegates, I can test it without building a real viewer: I describe a 100 by 50 image drawn at twice its size with a 10 pixel offset inside a 300 by 200 viewer, using plain lambdas for the two directions. The existing tests in this class sit in another namespace, so the test file also needs a using for the D3 namespace.

Three cases matter. A point over the image, such as (50, 30), must map straight through to (20, 10). A point to the right of the image, (250, 60), would map to an x of 120, which is past the image, so the result should keep y at 25 and snap x to the right edge. A point below the image, (100, 190), should keep x at 45 and snap y to the bottom edge. In all three the call must still report success.

The detail I most want fixed is what the edge means. The test expects the snapped coordinate to equal the image width, 100, and height, 50, rather than width or height minus one, so a profile line ends on the border itself. The lambdas use integer division, but the chosen points divide exactly, so no rounding question enters. Corner points and clicks outside the viewer are not covered here and probably deserve a later look.